The object detail page cannot be built or shown in its current state. Its partial class is split across several files that each declare their own constructor and attributes. The template loading for the page's parts is incomplete: the header uses a carousel-item loader that does not exist, and the references list has no loaders for its entry kinds. Those kinds are linked people, locations and paintings, text paragraphs, pictures, audio, video, info boxes and logos. The page should build and render the header carousel and every kind of reference. Tapping a logo should open its link, and the carousel slides' tap command should be reachable from the page.

The page is one partial class, ObjectDetailPage, spread over several files. More than one of those files declares a constructor for it: one takes an item, tracks an analytics event and sets an ObjectDetailViewModel as the binding context, and another hides the navigation bar. Several files also repeat DesignTimeVisible(false), and one defines a page-level FindResource. Those pieces cannot coexist in one type. I keep a single constructor and a single set of attributes somewhere else and strip the duplicates from the other files. The view model then becomes the sender of the sidemenu navigation and error messages, so the shell's MessagingCenter subscriptions need to listen for ObjectDetailViewModel instead of IntroPage or the page. I still need to check that the view model actually sends them that way.

In this file the header template loader has a name, aa, whose meaning is unclear. It reads root and parentValues but has no declarations of its own for them. It also creates a carousel-item loader of type ab, which has no definition here. I give the header loader a descriptive name, HeaderTemplateLoader, and declare its two fields. I replace ab with a real CarouselItemTemplateLoader that carries the same pair of fields. The header code already builds the item loader's parentValues by putting the item template, the carousel, the frame and the content grid ahead of the inherited chain, so I keep that lookup order as it is.

The slides' tap command is bound through the carousel, so the page needs a handle to it. The carousel exists only as a local variable inside the header's build method. I add a carouselView field on the page and have the header loader assign the carousel it just created to it. One edge case needs thought. The header template builds a fresh tree on every call, so if the header is ever instantiated twice, the field points to the most recent carousel. For a single header per page this is fine, but it is worth keeping in mind.

For the references list I want one small loader class per kind, all with the same shape: a root, parentValues, and a LoadDataTemplate that delegates to the page's existing factory methods. Linked objects go to CreateObjectCell, text to CreateParagraphTemplate, pictures to CreateImageItemTemplate, and info boxes to CreateSectionTemplate. Audio and video share CreateAudioVideoTemplate. I could fold audio and video into one class, but separate loaders keep the mapping from ObjectDetailReference.Type one-to-one and leave room for them to diverge later. The logo needs no separate factory, so its loader builds the cell directly. It creates a transparent Image with a fixed height of 100 and margins, bound to ImgSource. A tap recognizer sends the reference itself as the parameter to BindingContext.OpenLinkCommand, with root.collectionView as the binding source. I still need to confirm that collectionView is a named element on the page and that the view model exposes OpenLinkCommand.

Every loader dereferences root, so whoever creates a loader has to set root before LoadDataTemplate runs, or the call fails with a null reference. The header loader already does this for the carousel-item loader. I will check the other creation sites too. The page-level FindResource removed from the section file should also still have a replacement the section template can reach; that needs a look.

Tests should pin down several things. After the header template is loaded, the page's carouselView is the carousel inside that header. Each loader returns content from the matching factory, with audio and video giving the same template shape. A logo cell's tap command resolves to OpenLinkCommand and passes the reference. Building the header twice gives two distinct view trees. Constructing the page with an item sets an ObjectDetailViewModel as the binding context.